The helper classes inside PlayerSelfTest reach the test instance through a different oddly named field in each class. The settings-music helper uses `zvv`, the decor helpers use `zkf`, the pouch/click helper uses `xbh`, and the hex helper uses `abfi`. Because the names differ, nobody can tell these are all the same object, and they are hard to read or search for. I want every helper to refer to the owning self-test the same way, under one clear name, so the self-test code reads consistently. Test behaviour must not change.

In the settings-music helper, the code scrolls the switch or the Off choice into view, checks their CSS classes, and then checks `music.On`. It does all of this through `zvv.ScrollIntoView` and `zvv.Check`. The other helper classes do the same kind of work through `zkf`, `xbh` and `abfi`. These fields all appear to be the enclosing PlayerSelfTest instance that each nested helper captured. The problem is only the naming: each class calls its back-reference something different, and none of the names says what it holds.

My plan is to give each helper class a public `PlayerSelfTest test` field and route every call through it. That covers Check, ScrollIntoView, Press, MoveMouse, Click, PanelCenter, SaveWindow and bootstrap. One other option is to make the helpers static and pass the test as an argument. That would change every call site and the coroutine signatures, which is more than a rename needs. Keeping an instance field changes the fewest lines. One place reads oddly afterwards: `track.test.test.Check`, where the track already holds a `test`. That chain is still correct, just repetitive.

The old fields are assigned somewhere, probably where each helper is constructed. Those spots need to set `test` instead, and the old fields should then be removed. If a constructor is missed, `test` stays null and the helper fails with a NullReferenceException the first time it uses `test`. So I need to look at every place DecorTour, Run, HexScope, axf, bmi and bqc are created. A full self-test run should pin this down: the same checks must pass or fail with the same messages, and no null references should appear in any helper.